When a licence server action is called without explicit values, the request carries only the licence, product and limit fields, so the server never receives the licence's own values. Calls made this way should send the licence's values by default, so the server has what it needs.

Right now the form is built from licenseId and productId when a licence is present, and limit when a limit is present. Values are added only if the caller passes a non-null collection, with each entry written as a field. A caller that passes null for values but does pass a licence ends up sending nothing from the licence's values. The summary comment only says the values are sent.

The simplest fix is to fall back to license.GetValues() when values is null and a licence exists. That keeps explicit caller values first and leaves the existing loop unchanged. Doing it here, rather than making every caller fetch the values, keeps the default in one place. The exact behaviour of GetValues still needs a look. A null result from it just means no value fields, because the existing null check still applies. An empty collection passed on purpose still overrides the default. The doc comment needs updating to say that the licence's own values are used when none are given. A test should cover three cases: null values with a licence posts the licence's values, explicit values win, and with no licence and no values there are no value fields.